The prototypes scene runs in the platform jobs test, but several of its objects never actually get exercised. The lamp is meant to have its intensity changed by a timed job. One object is meant to be hidden and another rescaled. A stamped bullet is meant to be spawned and then cleaned up. None of this is driven or checked today. I want these behaviours to really run under scripted input so that regressions in them get caught.

Right now the test scripts input only up to frame 10: right stick, left stick, and a few buttons at frame 5, then an empty frame 10. After that it acts on the language, scene loader and light control objects and runs 60 more frames. That window is too short for longer-lived jobs. The input also never presses the buttons that would trigger the lamp, visibility, scale and bullet behaviours in the prototypes scene. I'll extend the input script with CRight at 20, RTrigBottom at 22, Down at 24, Right at 26, and a release at 30. I'll raise the run to 610 frames so that timed effects settle, and so that a spawned StampBullet has time to expire and be destroyed. The exact button-to-behaviour mapping and the lifetimes live in the scene and job code, and that still needs a look to confirm 610 frames is enough.

The checks should pin down end states, not intermediate values. The PointLight on Lamp1 should end at intensity 140. Vanishing should have DrawSelf false. Grown should have local scale x of 1.5. StampBullet should no longer be findable, which shows no object by that name is left but does not by itself prove one was spawned. Loop.Faults must stay empty. The existing assertions stay as they are. The longer run must not disturb them, for example the Movable z check and the gui trace lines.